The play button on the recently played playlist card picks its action with a bare index of 2, explained only by a comment. If the playlist actions are ever reordered, the button would quietly do the wrong thing. It should be tied to the play action by name.

Right now the card's view click calls itemAction.InvokeClickAction(item). PlayButton calls itemAction.InvokeItemAction(item, 2). Only the comment says that 2 is the play entry of PlaylistItemAction. Nothing in the code enforces that link, so if the order of the action entries changes, the button fires some other action with no warning. I'd rather pass the play member of a named action type, cast to int because InvokeItemAction takes an index. That keeps the call the same shape and means I don't need to change InvokeItemAction. The open question is whether that member's value really matches the play entry's index, which is 2 today. I still need to check that against how PlaylistItemAction builds its list.

While I'm in Bind, the (int) cast on AppResource.GetCoverArt(item) passed to ImageHelper.LoadAvartarPlaylist looks unneeded. I'll drop it, but only after confirming that GetCoverArt's return type already fits that parameter. A test should show that tapping play starts playback of the recently played item, and that the cover art still loads as it does now.